The test helpers have two ways to drop a tagged object into the running scene near the player. One is Scene.Put. The other is a Put method on Launch that only forwards to Scene.Put with the same arguments. Tests across the run, shop and player suites mix the two for no reason, so a reader has to check that they are the same thing. I want a single way to place objects, with the duplicate on Launch gone. Every test should keep placing the same tags at the same offsets and keep the same behaviour.

Right now Launch holds Running, which starts a game and returns the manager after RunGame. It also holds Put(string tag, float dx, float? y = null). That Put does nothing but return Scene.Put(tag, dx, y). The test files call Launch.Put all over: Hit in RunTests, the HUD coin test, the revival and death tests, the video-doubling test, the skipped-ads test and the trap/enemy section test. ShopTests and PlayerTests call it too. So two names lead to one behaviour, and Launch mixes "start a run" with "place things in the scene", which is not its job.

The cause is only a convenience wrapper that stayed. Nothing about placement lives in it: no defaults of its own, no side effects, and it returns exactly what Scene.Put returns. Removing it and calling Scene.Put directly cannot change what any test does, as long as each call site passes the same arguments in the same order.

The other option is to keep Launch.Put and send everyone through it. I don't prefer that. Scene is where placement actually lives, and Launch should shrink to bootstrapping a run. Marking Launch.Put obsolete and leaving it would keep the ambiguity around. The only callers are test code I can edit in the same pass, so a clean removal is cheap.

I need to keep every argument form intact. Most calls pass a tag and an integer dx, and the int-to-float conversion works the same on Scene.Put as on the wrapper. Some PlayerTests calls pass a third argument, as in "trap" at 2 with 1.4f and "ground" at 4 with 1.5f. Those go straight to the nullable y parameter, assuming Scene.Put's signature matches the wrapper's. The wrapper forwarded (tag, dx, y) as is, so it probably does, but I'll check. Several tests use the return value: the enemy in the shooting test, the coin, the deadly-tag loop, and chained calls like GetComponent<RockFallObj> and transform.GetChild(0). Those depend on Scene.Put returning a GameObject, which the wrapper's return type implies.

Besides this file, ShopTests and PlayerTests need the same rename. Launch loses its Put method and keeps Running. Once the method is gone, the compiler will report any Launch.Put I missed, so nothing stale can survive. I should still search the test project for other helpers or fixtures that call it. Launch.Running stays as it is at every site, because only placement is moving.

No new test is needed, since behaviour is meant to stay identical. The existing suite is the check. The HUD test should still read "290" on scoreText after two coins and a 0.5 s step. The revival price sequence should still go 1, 2, 4, then 8 once diamonds run short. The doubling test should still show "2" in coinTableText. The player tests should still find four hearts after the trap and the player grounded near 2.36 on the placed ground. If all of these pass unchanged, the placement path is equivalent and the cleanup is done.